FacebookNativeAd has some readability noise. The coroutine that delays ad loading is misspelled "Loadad", which makes it easy to miss in searches. Opaque white is built by hand with explicit RGBA values in several places. The promo sprite rectangle carries redundant float casts. I want this tidied so the class reads consistently and is easier to maintain. Behaviour must stay exactly the same, including the public LoadAdWithDelay entry point.

Today the class colours the cover image, icon image and zenvirixAdIcon with new Color(1, 1, 1, 1), which is opaque white. That is exactly what Color.white gives, so switching to it changes nothing at runtime and states the intent better. In the promo branch, Sprite.Create gets a Rect built from the texture's width and height, each with an explicit (float) cast. Those ints convert to float implicitly, so the casts can go without changing the rectangle or the centred pivot. The private coroutine LoadadWithDelayCoroutine is misspelled. I rename it to LoadAdWithDelayCoroutine and update its only caller, LoadAdWithDelay, in the same place. Because it is private and passed to StartCoroutine as an IEnumerator call, not as a string name, no reflection or string lookup should break. I'd still grep the project for the old spelling to be sure.

I keep the public LoadAdWithDelay(float) signature as it is, since other scripts or inspector-wired events probably call it. I also avoid wider changes, such as caching the created sprite or restructuring the null checks. They are tempting, but they would mix behaviour changes into a cleanup. No new test logic is needed beyond confirming that the project compiles. A light check should show that calling LoadAdWithDelay still waits for the delay and then calls LoadAd, and that the images turn fully opaque white when an ad or promo icon is present.